On the printed GRN, the round-off amount (net amount plus other debits, less invoice amount and other credits) does not follow the store's decimal precision the way the other amounts do. It should use the same precision as the rest of the print.

In CreatePrint, PrecisionText is set from Helper.GetPrecision4FormatFnc(CInt(PrecisionValue)) only at step ErrChk = 16, just before the XRSummary is built. ROError is worked out at step 12, and the code between 12 and 16 probably formats it, and perhaps other amounts, with PrecisionText. At that point PrecisionText is still empty or holds a default, so the round-off value ends up in the wrong format. The fix is to set PrecisionText once at the start of step 12 and leave the later summaries using that same value. This is simpler than adding a second assignment or a separate format string for ROError.

I still need to check that PrecisionValue is already loaded before step 12. If it is not, CInt would fail, and that failure would now be reported as step 12 instead of 16.

A test should seed a GRN with NetAmount 1213.80 and InvoiceAmount 1213.00, print it, and check that the round-off text uses the configured precision, for example 0.80. It should also check that the summary totals keep their formatting.